A battle slot button throws a NullReferenceException when its state exists but no unit is assigned to it yet, which can happen when a slot is empty. The error can come from the per-frame skill icon blink, from the pet bonus label, from the limit label refresh, and from the press and drag handlers. An empty slot should just render and respond without errors, and occupied slots should keep their current behaviour.

Throughout UIButtonBattleSlot the code checks that `state` is not null and then reads `state.unit` straight away. It reads `isWaitingInput`, `isAnimating`, `skillicon`, `petbonus`, `limit` and `curCoolTime`. In some places, such as the pet bonus branch, it never checks `state` at all beyond an earlier guard. A state whose `unit` is null is probably a real, valid case for an empty slot. Each of these reads then fails. I could make `state` never carry a null unit, but that depends on other code I would still need to look at. It is simpler and more local to guard each point of access. So I add `state.unit != null` to the existing conditions in the blink update, the pet bonus check, the limit text assignment, and both OnPress and OnDrag.

For input, a missing unit leaves `animating` false. That matches the case where `state` is null today, so the "not animating" path still runs for empty slots. In the pet bonus case, a null unit now falls through to the non-green branch, so I need to confirm that branch does not touch the unit either. When the unit is null, the limit label keeps whatever text it had before, and that may deserve a later look. Tests should build a slot whose state has a null unit, then run the update, refresh, press and drag paths and assert that nothing throws. They should also check that a populated unit still blinks and shows a bonus above 100 in green.